The signature-image loading check casts the AppPath app-domain value to string before handing it to string.Format. The cast adds nothing there. I want it dropped so this form reads like the sibling forms being tidied the same way, with image loading behaving as it does now.

When a row's DataType is "999", its Value is non-empty and imageList1 does not yet hold that key, the code builds a path of the form AppPath\Images\{Value}.jpg. It then checks File.Exists on that path before loading the bitmap. The AppPath value comes from AppDomain.CurrentDomain.GetData, which returns object, and the code casts it with (string). string.Format takes object arguments, so the cast buys nothing. A null value formats as empty either way. A string formats the same way. The only difference is a non-string value: it would throw on the cast today and would format through ToString afterwards. AppPath is probably always stored as a string, so in practice nothing changes.

Casts where a real string is required, such as a Path.Combine argument, have to stay, so I only touch the string.Format argument here. The other forms get the same treatment for AppPath and ImageDirectory. A test should confirm that a row with an existing jpg still loads once under its Value key, and that a missing file still leaves the list untouched.